Saving the app settings drops the access token and the activation address. After a restart both come back empty or at their defaults, so the user has to enter them again. Both values should be written with the other settings and be read back the same on the next load.

Right now AppCfg.Save writes the store name, subtitle, slogan, font scale, the web base URL, the logo path, autostart and the price mode. It writes nothing for Token or for Lic.ActivUrl. Whatever Load can parse, those two values never reach the file. The fix is to write them as two more lines, token= and activ_url=, placed next to wkweb=, in the same key=value style. Keeping the existing text format means no second store is needed. I still need to check that Load reads both keys: token should come back through TokenRo, and activ_url should be set back onto Lic.ActivUrl, which is static and not a field on the config. That static state is the awkward part.

I'll extend the existing round-trip test rather than write a new one. It sets Token and Lic.ActivUrl, then saves. Before loading, it sets Lic.ActivUrl back to the stored _activ value, so a passing check proves the URL came from the file and not from memory left over in the process. It then compares TokenRo and Lic.ActivUrl along with the other fields. Because the value is static, other tests could leak into this one, and the reset to _activ does not help the dispose step, since Load sets the URL from the file again.